The conversation thread view model files carry many stale using directives, including picker-service namespaces this file does not need. That clutter makes it unclear which lock type and attributes are actually meant. Trim the imports so the code states its real dependencies and still builds with unchanged behaviour.

This file imports `CALLAZA.Messenger.AppFramework.Services.PickerService` and `...Services.StatePickerService`. As far as I can tell nothing here depends on them, but I still need to check the rest of the file before dropping them. `_visualStateLock` is declared as a bare `AsyncLock`, so its type depends on whatever namespaces happen to be in scope. Once imports are pruned, that name could stop resolving or could resolve to a different `AsyncLock`. So I spell it `Uno.Threading.AsyncLock`. Another partial of `ConversationThreadPageViewModel` already imports `Uno.Threading`, so that type is probably the intended one. I qualify it in place rather than add a using, so the type stays unambiguous even if other imports change later.

The same cleanup runs across the sibling partials. There I drop unused usings, fully qualify `Windows.UI.Xaml.Data.Bindable`, and give explicit type arguments to the `FeedFromAsync`/`IntentFromAsync` calls so they no longer lean on inference. The main check is that everything still compiles. At runtime, visual state updates guarded by `_visualStateLock` must still run one at a time, exactly as before.